In the machine job tests, the powered-platform chain between the generator and the assembler does not line up with the tiles the game now uses once placement is corrected elsewhere. The test should again build a chain with one gap, check there is no power, then fill the gap and check full power.

The test builds three platforms at x = 3000.5, 3001.5 and 3003.5 on row z = 3001.5, leaving 3002.5 empty. It asserts the assembler has no power connection, then fills 3002.5 and expects that Count(platform) is zero and that the assembler reports hasConnection true with powerSatisfaction 1. The related changes in other files probably move where a world position lands on the grid, or where the generator and assembler sit, by one tile in x. With the old coordinates the chain would then be one tile off the machines. The "no connection" check might still pass by accident, but the final connection check would fail.

I keep the shape of the test and shift every platform one tile toward lower x: 2999.5, 3000.5 and 3002.5 first, then 3001.5 to close the gap. Moving the machines instead would spread the change into the generator and coal setup earlier in the test. What the test has to pin down is still the same: a gap of one tile cuts power, and closing it gives full satisfaction and uses up all four platforms.